The MPT1327 loader code is hard to read. The decoder repeats bare numbers for the sync-word and frame lengths. It also has leftover clutter: a redundant cast, throwaway multiply-by-one locals, and a stray double semicolon. In the protocol parser, the result variable is a single letter. I want this cleaned up so the lengths are named once and the code is easier to maintain and check. Decoding and parsing behaviour must stay exactly as it is now.

In `ParseProtocol`, the code tests bit 7 of the first data byte and bit 2 of the third and fourth bytes. From those tests it picks one of the GTC, Aloha, Ack or CCSC types. It calls `info.GetObject` with the matching type name and adds the result to `rootProtocol.Items` under `keyName` when the result is not null. The branching is fine. The only problem is that the result sits in a variable called `o`, which says nothing when read next to `keyName`. I am renaming it to `item` in every branch and in the final null check. I am not restructuring the conditions, because every branch and the add must keep doing exactly what they do now.

The same cleanup goes into the decoder. There, 16 appears for the bit-sync length, again for the codeword-sync length, and 8 is used as the frame byte count. I am replacing them with `synchBitsLen`, `cdwSynchLen` and `frameLen`. I am also dropping the `r = bufLen * 1` and `r = 16 * 1` locals, the cast on an expression that is already `EModulationType`, and the extra semicolon.

The main risk is a changed value. The new names have to keep the same numbers, 16, 16 and 8, that are used today. The bound of 64 plus both sync lengths in `findCodewordSeq` must also stay the same. A useful test feeds a known control frame through the loader. It should check that the same bytes come out and that the same `mpt1327.*` key is added to `Items` as before.